When the login token goes stale while mail scans are on screen, the app misbehaves. Choosing a new action for a scan marks it as changed even though the server refused the request. Opening an image treats the server's error response as picture data. A failure while loading the scan list at startup disappears silently. Refused calls should change nothing, show no bogus image, and tell the user plainly that something went wrong.

In the action-setting method I assign CurrentAction and ScanImages[Position - 1].Action to NewAction before the request is sent. If the call throws, or the server refuses it, the local state already shows the new action, and the menu then offers "Cancel Current Action" for a change that never happened. I move both assignments after the try/catch, so they run only once the request has got through. Whether a non-success status is already caught before that point still needs a look, because the update has to be skipped then as well. In the image fetch, the response from TalkToServer.GetAnImage goes straight into ReadAsByteArrayAsync and is used as CurrentByteArray, so an error page gets stored as an image. I check IsSuccessStatusCode first, show a "Server Issue" alert and return. The constructor starts GetScanImages("Envelope") inside a fire-and-forget async lambda, so any exception it throws is lost. I wrap the call in a try/catch that shows the exception in an alert. Catching at that call site is simpler than restructuring startup.

The other scans view model, probably the archive one, has the same image and startup paths and gets the same two fixes. A test should change the member's password while the scans are shown, then check three things. Choosing an action brings up "Server Issue" and leaves no "Cancel Current Action" option behind. Tapping "Contents" also brings up "Server Issue". The archive screen behaves the same way.